When the FTDI device is not in None mode, each data notification reads exactly one line. When several lines arrive together, the extra lines wait until later notifications and can lag behind or stall. A line that has not fully arrived can block the read. Every complete line in the buffer should be published as soon as it arrives. A partial line should be kept until the rest of it comes in.

Today, when the mode is not None, SerialPort_DataReceived calls Port.ReadLine once per notification, appends the result to data, and calls DataReceived. The count argument is ignored. So a burst holding several lines yields only one line per event, and the rest stays in the driver buffer until another notification arrives, which may never come. ReadLine also decides on its own what counts as a line ending, separately from the configured ending mode. I want this path to work like SerialPortDevice does. It should read everything buffered with Port.ReadAllBytes, add each byte to data as a char, and pass every character to DataEndingDetection. That lets the shared base logic choose when a line is complete and publish it. A partial line then stays in data until the next notification.

Passing every character matters, not only control characters. In CR LF mode, a character between CR and LF has to break the pair. SerialPortDevice is being changed to do the same. The doc comment needs rewording. Tests should cover three cases. Two lines in one read must publish twice. A line split across two reads must publish once, after the second read. A CR followed by some other character and then LF must not count as an ending.